On Mono, the memo screen (FRMemory, MS6301) cannot be used the way a user works. When a memo is typed into the grid's new row, the editor opens with the number cell looking blank. Its "" cannot be stored as a number, so the user cannot leave the cell. Saving also goes wrong: the pending edit is not committed properly before the update runs. The test only ever adds rows straight to the DataTable, so it never catches this. A memo typed into the new row should be refused with the database's message when its number is already taken, and saved with its image once the number is corrected.

The current U5 test gets around the grid. It sets CurrentCell on row 0, picks an image, and saves. It then pushes a row with a DBNull number straight into the bound DataTable and checks that it is refused. None of that goes through typing, and on Mono that is where the screen breaks. With EditOnEnter, the editing control starts without the cell's text. When the form writes a numeric cell value into the text editor as EditingControlFormattedValue, Mono casts it to String and throws an invalid-cast error. On save, FirstDisplayedCell is still Nothing on Mono, so moving CurrentCell to it leaves no current row instead of committing the row being left. So the form itself has to change. It should pass the value to the editor with CStr. It should refresh the edit on Enter. It should take the first displayed cell from FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex. It should handle UserAddedRow and drop blank rows after EndEdit. Those helpers bind the grid to a copy of the table, so PD_DATATABLE_MEMO must be re-read from DataSource before the OleDbCommandBuilder update, or the wrong table gets saved.

The test should follow the user's keystrokes rather than edit the table. It types number 1, which is already taken, and text "またどうぞ" into the new row. Saving must not write that text, which shows the memo was refused. Then it changes the number to 2 through EditingControl.Text, marks the cell dirty with NotifyCurrentCellDirty, moves to another cell, picks the image, and saves. Row 2 must then hold both the text and the file path.

I am dropping the memo-without-a-number case. On Mono a number cell cleared to "" cannot be stored, so that memo cannot be typed at all. The comment should say so. The message box count stays at 3.